The XML message parser reports malformed XML as success. Broken input gets swallowed silently, so callers go on with partly built state instead of getting a CMsgException. Self-closing elements such as <foo/> never get a matching end-element callback, so handlers keep those elements open. Malformed input should raise a parse error, and empty elements should behave like an explicit open/close pair.

Right now the read loop in parse catches XmlException and does nothing with it. The outer catch that wraps the error in CMsgException(m_iErrCode, e.Message) almost never runs, which the comment there admits. Bad XML therefore ends quietly after whatever callbacks already fired. Separately, XmlTextReader reports <foo/> as one Element node with IsEmptyElement set and emits no EndElement node. startElement fires but endElement never does, and any handler that tracks nesting drifts out of step.

Deleting the inner catch would be enough to let the exception propagate. But then handler-supplied codes and plain syntax errors would be indistinguishable when m_iErrCode is still 0. So I keep the catch. If no handler has already set m_iErrCode, I set it to CMsgException.ER_XML_PARSE; then I rethrow, and the outer catch wraps it. A handler's own code is left alone. For empty elements I read IsEmptyElement before walking the attributes, because moving through attributes changes the reader's position. Then I call endElement straight after startElement. The outer comment needs updating to match. Tests should cover three things: truncated XML raises with ER_XML_PARSE, a handler-set code is preserved, and <a><b/></a> yields balanced start and end calls.